Sequence objects handle change tracking on their own, and no other code can start, stop or check tracking through a common base contract. Sequences should take part in the shared tracking behaviour used elsewhere in the models, so tracking works the same across model types. A stray NationalInstruments.Restricted using should also go.

Right now Sequence declares its own IsTracking property, with a protected setter, and its own StartTracking and StopTracking methods that just flip that flag. Nothing ties them to a base definition, so code that holds a base-typed reference probably can't reach Sequence's tracking, or calls a base member that Sequence's versions only hide. The wanted behaviour is for the base class to define these members as virtual or abstract and for Sequence to override them, so calls go through polymorphic dispatch. Sequence's base type probably needs to declare IsTracking with a protected setter and the two methods, and that has to be checked. Other derived models may also need override keywords.

I am keeping the bodies as they are: start sets the flag to true, stop sets it to false, and the default stays false. The NationalInstruments.Restricted using looks unused, so I am dropping it. A test should call StartTracking and StopTracking through a base-typed reference and check that IsTracking changes on the Sequence.